Game-mode checks across the gameplay scripts compare PlayersManager.CURRENT_GAME_MODE against bare numbers like 0, 1 and 2. The rim scanner, for example, boos a second-player basket only when the mode equals 2. Readers have to remember which number means one player, two players or vs CPU, and comments like "in mode 2" have to spell it out. I want every such check to state the mode it means by name, with no change in behaviour. That would make the audience, turn-passing and news logic readable and safer to edit.

Today RimScannerDown has six spots, in the branches taken when the basket isn't player one's, where it checks PlayersManager.CURRENT_GAME_MODE == 2 and calls audienceManager.Booing(). The intent is "against the CPU, the crowd boos the computer's baskets", but the literal 2 hides that. Only one of the six carries a comment explaining it. The same magic numbers appear in Player, NewsDetector, TextFlash, PositionManager and PlayerOne: 0 for one player, 1 for two players, 2 for vs CPU. PositionManager's comment also mentions a tournament mode that hides player two. Nothing is wrong at runtime. The problem is legibility, and the risk that someone edits one check with the wrong number.

I'll compare against named values on PlayersManager: GAME_TYPE_ONE_PLAYER, GAME_TYPE_TWO_PLAYERS and GAME_TYPE_VS_CPU. PlayersManager already owns CURRENT_GAME_MODE, so it's the natural home for the names. I could introduce an enum instead, but CURRENT_GAME_MODE is an integer that other code sets and probably persists. Switching its type would ripple much further than renaming the comparisons. The constants must keep exactly the values 0, 1 and 2 so every condition behaves as before. That includes the negative cases: one-player games still get no text flash and hide player two, and only vs CPU suppresses touches and news for player two. Any tournament value the code already uses needs a look so it doesn't collide. The comments that explain "mode 2" get reworded to say "against the CPU" and similar.

Every file comparing CURRENT_GAME_MODE to a literal has to change together, and whatever assigns the mode, probably menu code, should use the same names. A test should pin the constants' numeric values. It should also check that Booing fires for a player-two basket only in vs-CPU mode and that applause still plays in two-player mode.